The fleet tests build their UI by hand instead of reaching it the way a player does. The unit info popup, the driver slot, the driver's operation buttons and the talent tree are all made from bare GameObjects with components added. Confirmations are closed directly with an exit code. Because of this, the tests pass even when the real prefabs, the wiring between windows, or the message box buttons are broken. I want these tests to open the real windows through the same entry points the game uses and to press the real "Yes" button. I also want coverage for batch-selling parts from the part warehouse.

Today `Popup` creates a `VS2GenericInfoMainPanel` on a new GameObject, attaches a button list and a prefab button by hand, and returns whatever buttons it finds. The driver tests do the same: they create a `VS2DriverSlot` with `Create`, call `Show(turret, 0)`, and build `VS2DriverOperButton`s with `NewButton` under a fake "PopupDriverInfoWindow". The talent test assembles a tech node with an icon and text, adds the popup type by reflection, and calls `panel.Init()`. Confirmations are settled with `CibaModalDialogManager.ExitWindow(code)`. That call skips the dialog entirely, and the codes differ from place to place: Left, Yes, OK. None of this proves that the real prefabs carry the fields the code expects, or that the buttons the player sees are the ones that act.

The fix is to enter through the game's own paths. The info popup becomes `CibaModalDialogManager.ShowWindow("PopupUnitInfoWindow")`, taken through `CibaModalDialogPopup.Show`. The popup is a shared window, so any earlier instance has to be closed first with `ExitWindow("PopupUnitInfoWindow", Close)`. Otherwise buttons from an earlier call would pile up. To pin that down, `Popup` asserts that the number of buttons equals the number of infos.

The driver list comes from `VS2DriverListPanel.ShowSubWindow(unit)`, and its slots are the children of `panelDrivers`. A driver's popup comes from tapping `slot.itemButton`, after which I read the buttons from the `VS2DriverInfoWindow`'s button list. The talent tree comes from `VSTalentTechPanel.ShowSubWindow()`, and I close it with `VSLobbyMain.pageMDManager.Exit(Abort)` the way the page label's close does. I then reopen it before the reset, since the close hid it. A small `Yes()` helper runs a frame and then clicks the single `CibaModalDialogButton` whose `mb` is Yes in the shown dialog. I prefer that to `ExitWindow` because it proves the dialog really offers a Yes button and that the button is wired.

With the real driver list, the turret may not be the best subject. Its drivers may not include the expected gunner and engineer, so I switch the create-driver test to "Human_Fighter". That means `UnlockTurret` has to generalise into `Unlock(name, moneyLeft)`. It reads cost and blueprint count from `InfoGenericUnitResearch.researchDict` instead of the hard-coded 1500 and 10, and it looks across the light, middle and heavy unit lists as well as turrets. The server checks change to read the fighter's unit.

The "create again" flow leaves a "MessageBoxDriverCreate" window open. I close it explicitly with OK before tapping the driver, and run a frame so the tap reaches live UI. The driver popup should show three buttons: level up first and uninstall-and-remove third. I assert the count so that a changed layout fails loudly instead of clicking the wrong thing. The rule test for slot levels uses the same list panel, with child 1 as the slot gated by unit level 10.

The new batch-sell test grants two parts at level 2, opens the PartShop page and presses `buttonBatchSell`. It finds the `PartWarehouseSelectMsgBox`, counts the part grids that have data (two), picks one and confirms with `partView.buttonYes`. Afterwards it checks four things. One part remains locally. Money rises by `ConfigPrice.GetPartSellMoney` for the sold part. The server's `parts.pull` no longer lists the sold part's id. The server's money string matches the local money.